The MainForm partial class still imports the old CyleNia.EldeLioData and CyleNia.EldeLioGUI namespaces. The shared libraries now publish these types under CyleNia.TIProData and CyleNia.TIProGUI, so the file no longer builds against them. Alongside this, the alert window's setup dialog asks for a configuration type whose name no longer matches the Alerts value that other callers use. The file needs to compile again and open the alert setup dialog with the right configuration type.

This MainForm partial pulls in CyleNia.EldeLioData with its Interfaces, Configuration, Connection and UserData sub-namespaces. It also imports CyleNia.EldeLioGUI, its Plus and UI.Components sub-namespaces, TI.DataService.Interface and CyleNia.Encryption. The class names CyleNia.EldeLioGUI.IDemoMode by its full name in its interface list. The other MainForm partials and the EvvoTia files are moving to CyleNia.TIProData and CyleNia.TIProGUI. Because the shared libraries no longer publish the old namespaces, this file has to move to the same namespaces, and IDemoMode has to be qualified as CyleNia.TIProGUI.IDemoMode.

I am not mapping every old using to a new one. I keep only the namespaces this file probably still needs: TIProData, its Interfaces and Configuration, and TIProGUI. I drop Plus, UI.Components, Connection, Encryption, UserData and TI.DataService.Interface. If any of them turns out to hold a type the file still uses, the build will say so, and I will add that one back. I leave the namespace EldeLio declaration alone, since the other EldeLio files keep it.

In newAlertWindowToolStripMenuItem_Click, ConfigWindowWrapper.DefaultFactory is called with ConfigurationType.AlertWindow. The EvvoTia code now passes ConfigurationType.Alerts to the same factory, so I switch this call to Alerts as well. It is worth confirming that no other caller still uses AlertWindow. A build, plus opening a new alert window and checking that the dialog starts from the saved or phrase config with OK enabled at once, covers the change.